The instant viewer code no longer builds against the current declarations it depends on. Some calls pass boolean arguments by parameter names that no longer match the methods they call, and the time-zone lookup tests the channel type against an enum name that does not match the current channel-type enum. I want this file to compile again with no change in behaviour: zoom reset and zoom in/out work as before, the EPOS panel is still created and torn down on the same paths, and a recorder channel still supplies its own time zone.

Right now several call sites in this class name arguments or enum members that don't line up with what they target. `ZoomBackToBasicBt_Click` and the zoom in/out handler call `m_InsXScreen.SetDigitalZoom_SelectedTile` with named arguments `bDigitalZoom:` and `bDisplaynfo:`, then a `ref float`. Three places call `CreatEPOSPanel(bUse: ...)`, passing true when the panel is missing and false when `m_bCreateEPosPanel` says it exists. The time-zone lookup compares `unit.ChannelType` with `CHANNELTYPE.CHANNEL_RECORDER`. If any of those names differ from the real declaration, the compiler rejects the call, so the whole file fails to build even though the logic is fine.

For `SetDigitalZoom_SelectedTile` I'll drop the names and pass the values by position: `false, false` to reset and `true, false` to zoom. Keeping the names couples this file to the exact spelling of the screen control's parameters, and `bDisplaynfo` already looks oddly spelled, so it's the kind of name that gets fixed later. Positional arguments are only correct if the declaration really takes digital zoom first and display info second. I still need to check that order, because swapping two bools compiles without complaint and would quietly show info overlays instead of zooming. The `ref` argument stays last and stays a local, `fDzRatioResult` or `num`, so the zoom in/out tooltips still use the value the method hands back.

For `CreatEPOSPanel` I'll keep named arguments. A bare `true` or `false` there says nothing about what it means, so I'll use the parameter name the method actually declares, which probably is `bEPos`. That method's signature needs a look before I settle on the name. The calls stay in the same three branches with the same values, and the guards on `m_bCreateEPosPanel` don't change, so we never create twice or tear down a panel that isn't there.

For the channel check I'll use `CHANNEL_TYPE.CHANNEL_TYPE_RECORDER`. It probably stands for the same recorder value, but I should confirm the enum member means what the old one did. The surrounding logic doesn't change. A recorder channel is its own source, any other channel resolves its parent through `GetUnit(unit.ParentUuid)`, and only an exact `Recorder` (checked with `GetType() == typeof(Recorder)`) supplies `m_TimeZone`. If the comparison picked the wrong member, every channel would fall through to the parent lookup, and a real recorder would then get its time zone from its parent. That case needs an explicit test.

Other files likely reference the same enum and methods, so a project-wide search for the old names is worthwhile. Tests should cover these points. Resetting zoom leaves both zoom tooltips showing 1.0. Zoom in and zoom out call the screen with digital zoom on and display info off, and the tooltips show the returned ratio. The EPOS panel is created or removed exactly as the flags dictate. A recorder channel resolves its own time zone, a child channel resolves its parent recorder's, and a parent that is a subclass of `Recorder` supplies none.